The creature tests read non-public fields through two separate reflection helpers: one returns a float by converting whatever it finds, and one returns a bool. The float helper quietly coerces any numeric type and also searches public fields, so it is looser than its "what the creatures keep to themselves" comment claims. The bool call sites cast a value that is already bool. I want a single helper for reading a private field, with each call site stating the type it expects, so that a field whose type or visibility changes makes the tests fail.

Right now the test class has `Private`, which looks up an instance field with NonPublic and Public binding flags and passes the value through `System.Convert.ToSingle`. It also has `Flag`, which looks up a NonPublic field and unboxes it to bool. The float readers cover `amplitude`, `targetFrequency`, `swimTimer`, `swimAmplitudeX`, `swimFrequencyX` and the moving target's `timer`. The only flag is `doBarrelRoll`, and both loops that read it cast the result to bool again even though `Flag` already returns bool.

The split has two costs. There are two helpers that do almost the same thing. More importantly, the float path is lenient: `Convert.ToSingle` accepts an int, a double or anything else convertible. If someone changes `amplitude` to a double, or `timer` to an int, the range assertions keep passing without anyone noticing. Including Public in the flags means the helper also finds fields that are not private at all, which goes against the comment above it.

I'll replace both with one `Private` that returns the raw object from a NonPublic instance lookup. Each caller then casts: `(float)` at the numeric sites and `(bool)` at the barrel-roll loops, where that cast already appears. Unboxing with `(float)` is exact, so a field of any other type throws an InvalidCastException instead of being converted. That is the strictness I want from a test that reaches into internals. I considered a generic `Private<T>`, but it adds little over a cast at the call site, and the bool sites already use the cast form. Keeping a separate float helper alongside a general one would simply reproduce the duplication.

Dropping Public is the main edge case. If any of these fields is actually public, `GetField` returns null and the `.GetValue` call throws a NullReferenceException. I still need to check the declarations of `amplitude`, `targetFrequency`, `swimTimer`, `swimAmplitudeX`, `swimFrequencyX`, `timer` and `doBarrelRoll` to confirm they are all non-public. The `Flag` path already relied on NonPublic alone for `doBarrelRoll`. The float fields are probably private too, given how the tests treat them, but I want to look rather than assume. I also need to confirm each numeric field really is `float`, because the unbox will not widen or narrow. This matters for the two `Assert.Equal` calls that compare `tail.maxFrequency` and `tail.defaultFrequency` against `targetFrequency`. With the explicit `(float)`, those compare two floats and overload resolution stays unambiguous.

Nothing outside this test class changes. Every call site of the old helpers has to be updated in the same edit, because `Private` no longer returns a float and `Flag` no longer exists. The `Assert.InRange` calls need the cast so they resolve to the float overload against bounds such as 5 and 60 or 0 and 0.3f. The `while` loops around `doBarrelRoll` keep their existing `(bool)` casts.

No assertion changes meaning: the bounds, the step sizes and the barrel-roll loop logic all stay the same. The tests should still pin down the tail amplitude after a speed change, the swim timer reset, the eased swim amplitude and frequency, the moving target's timer, the tail frequency limits, and the barrel-roll behaviour. The difference is that they now also pin down that each of these fields is non-public and has exactly the type the test expects, so a type or visibility change in the creature code fails loudly instead of being coerced.